The USB hardware ID strings for ZLG adapters, "USB\\VID_3068&PID_0009" for the USBCANFD-200U and "USB\\VID_0471&PID_1200" for the USBCAN-II, are written inline as literals in the adapter factory's no-device message logic and in the channel's disconnect check. They should live in one shared place. That way the IDs stay consistent and a future change to one of them only has to be made once.

The factory builds a "NO_DEVICE" descriptor when nothing opened. When the SDK is unavailable, it calls ZlgNative.IsPresentUsbDevice with the USBCANFD-200U hardware ID written as a string literal, so it can say the USB device was detected but the x64 ZCAN runtime is missing. Separately, ZlgChannel calls ZlgNative.TryGetUsbDevicePresence and picks either the USBCAN-II ID or the USBCANFD-200U ID depending on whether _address.DeviceType equals 4u. If the device reports as absent, it throws an IOException saying the device was disconnected. The 200U literal appears in both places, and nothing ties either ID to the device model it identifies.

I'll point both call sites at named values on ZlgDeviceCatalog: UsbCanFd200UHardwareIdPrefix and UsbCan2HardwareIdPrefix. The catalog probably already holds the per-model data, so that is the natural home for them, rather than private constants in each class. Whether the catalog already declares these fields still needs a look; if it doesn't, they must be added with exactly the current string values. Nothing else should change: the DeviceType == 4u mapping stays, and so does the rule that a failed lookup is ignored. A test should check that the catalog values equal the existing IDs, so that detection and disconnect reporting keep behaving the same.